The fish catalogue code is hard to read because of leftover local names. The icon builder calls its root object "orb" even though it holds a fish, the bag builder calls its sphere "v", and the fish loader uses "b2" for the model bounds because "b" is already taken. The catalogue loop also copies each fish into an extra local before the lambdas use it, which suggests a capture problem that does not exist. I want these names to say what they hold and the needless copy gone. Catalogue entries, icons, bags and fish sizing must behave exactly as they do now.

The registration loop walks `Kinds`, skips anything with `FromFishing`, and adds a `WoodKit.ItemSpec` for each remaining fish. Before the spec is built it copies the loop variable into `k`, and both lambdas use that copy: `BuildModel` calls `FishBag(k)` and `IconModel` calls `LoadFish(k)`. Inside `IconModel` the parent object is a local named `orb`, which comes back as the icon with a fish under it, turned 90 degrees on Y and scaled 3x. `LoadFish` stores the host bounds in `b2`, works out the longest side, turns the model when x is over 1.2 times z, scales it, and centres it with the rotated, scaled bounds centre. `FishBag` builds its sphere in a local named `v`.

None of this is a bug. The names just mislead. `orb` sounds like a sphere, but it is the icon root. `v` tells the reader nothing, and the line right after it names the object "Bag". `b2` exists only because the pattern variable `byte[] b` in the host expression took the obvious name. The `var k = kind` copy is the pre-C# 5 pattern for loop capture. Since C# 5, the foreach iteration variable is a fresh variable on each pass, so lambdas that capture `kind` directly each see their own fish. The copy adds nothing, and its comment hints at a pitfall a reader might then go looking for.

So I drop the copy and have both lambdas capture `kind`. I rename `orb` to `icon`, `b2` to `bounds` and `v` to `sphere`. The local `bounds` sits next to the type `Bounds` and a call `Bounds(host)` on the same line. C# resolves the type on the left, the method call on the right, and the lowercase local separately, so this should compile cleanly. I'll still check that nothing else in `LoadFish` already declares `bounds`. Any other renames would add churn for little gain. That includes renaming `k` inside `LoadFish` and `FishBag`, where it is the parameter name and reads fine for a short method. I leave `s`, `host` and `fish` as they are too.

The one real risk is the capture change. It depends on the compiler using C# 5 or later foreach semantics. A Unity/MelonLoader mod is almost certainly built with a much newer language version, so this should hold. I should still confirm the project's LangVersion isn't pinned oddly. It also matters that `kind` is the foreach variable itself and is never reassigned in the loop body, and the lines make that clear. The `FromFishing` `continue` runs before any lambda is created, so skipped kinds don't change anything.

No other code should need to change. All the renamed locals are private to their method or lambda. The GameObject names "aq_icon", "Bag" and the "aq_Fish_"/"aq_Bag_" prefixes stay the same, so anything that finds objects by name keeps working. The glass material key "aq_bag" and its colour stay the same. The comments already describe behaviour rather than variable names, so I only have to make sure none of them mention a removed name.

A test should pin down that capture still binds per item. After registration, each catalogue entry's `BuildModel` returns a bag named "aq_Bag_" plus that entry's own Id, and `IconModel` returns an "aq_icon" whose child is named "aq_Fish_" plus that entry's own Id. Without that check, every entry could quietly end up pointing at the last kind. It is also worth checking that `LoadFish` still gives the same scale, rotation and centred position for a model whose x is more than 1.2 times z and for one where it is not, and that empty bounds still give scale 1.